Importing the same COMPASS transfer file a second time through File > Open Compass DB duplicates data. Each import creates a fresh field and project, and adds a new slot for every well, even when an earlier import of that file already created them. Users who re-import to refresh data end up with duplicate projects and slots, and possibly doubled casings and formations. A repeat import should instead take over the project, field, structure, slots and wells from the earlier import and refill them from the file, so the database holds one current copy.

Right now, for every selected project in CD_PROJECT, the import calls FillDefaultWinFieldAndProject unconditionally. That always yields a new field and project, and its IDs go into FieldID, ProjectID and CompasstblProjects. Further down, each well gets a new row from ds.Slots.NewRow, which is added and saved with the SlotsTableAdapter. Nothing checks whether this file was imported before, so a second run creates a second project and a second set of slots under the structure.

The structure already has a stable key. The site's structure carries site_id|project_id in Struct.Comments, and per the comment CompassStructXML finds it again by that key. So I can recover the earlier project without a new table. For each site of the project, I query tblprojectitems for the FieldID and ProjectID whose StructID has that Comments value. I only fall back to FillDefaultWinFieldAndProject when nothing is found (fid stays 0). I gate the lookup on v >= 2, matching how the structure side relies on that key. If several sites match, the last one read wins. For a single project they should all point at the same field and project anyway. Matching by project name is the alternative, but names are not unique and users can rename projects, so I'd rather use the key the import itself wrote.

For slots, I fill ds.Slots with FillByStruct_ID for the structure and look for a row whose welluid equals the well's well_id. If one exists, I overwrite its name, coordinates and offsets in place. Otherwise I make a new row. I only call Rows.Add when the row is still Detached, because adding an already-attached row throws. Update then writes either an update or an insert, and Slot_ID stays the same for a reused slot, so CompassSlots keeps referring to the existing one. A null welluid simply doesn't match, so such a row is left alone.

Reused wells still need their casings and formations replaced, not appended. So the well-writing code should delete tblWellPathCasing and tblWellpathFormation rows for the existing WELL_ID before they are written again. The survey rows already appear to be refilled there, but that still needs a look. The test should run the same import twice and check that the database still has one project, one structure, the same slots and wells, curves of three stations, and casings and formations that are not doubled.